The daily free-coin video offer in the shop never runs out. After the third rewarded video (1500, then 2000, then 2500 coins), the count resets to 3 straight away, so a player can farm coins without limit. It should stop after three views, show as unavailable, and come back only on a later day. The Adjust reward events should also match the actual reward amounts.

Today the reward handler decrements DailyFreeCoinsCount after each video. When the count hits 0, or is already 0, it sets the count back to 3, so the 1500/2000/2500 cycle starts over at once. The existing test even pins that down: it expects 3 left after the 2500 reward. I want the count to stay at 0 and to return to 3 only once a new day has started. When the shop opens, it should call CheckDailyVideoTime before RefreshGetCoins. That way a stale count is refreshed from the stored date, which is probably SignInDataTime, before the button state is drawn. The Adjust switch still keys on 300/500/1000, which no longer matches the real rewards, so I'll map it to 1500/2000/2500.

The test should rename the scenario and expect 0 left after the third reward. With 0 left, the button should show the BgShopVideoGray sprite, and tapping it after reopening the shop should bring up no labelDetail prompt. Then it should set SignInDataTime to yesterday, reopen the shop, and check that the 1500 offer is back.